The PDF report plug-in no longer compiles against the current shared VisuPress libraries. The helper that turns images into Base64 now expects the caller to say which encoder to use. Several enum members the report relies on have also been renamed: the seat-mat sensor type, the statistic frame kinds (average, maximum, current, difference) and the two reference-marker sides. The report needs to build again and produce exactly the same PDFs, with the same PNG images, headers and comparison pages, so users see no change in output.

Right now the report code calls ImageUtil.GetBase64FromImage with just the image. It does this for the footer logo, the pressure scale legend, the reference recording's scale legend and the per-sensor border images. It also compares against VisuPressSensorType.DATA20, StatisticFrameType.AvgFrame, MaxFrame, ActualFrame and DiffFrame, and ReferenceMarkerType.Left and Right. The shared libraries have probably changed so that these names no longer exist and the single-argument encode overload is gone. That is why the plug-in stops building. Nothing about the report's behaviour is supposed to change. This is an adaptation to the new surface of the libraries.

For the image encoding, every call site feeds a data URL or JS setter that the HTML page treats as an image, and the border images are even stored in borderImageBase64PngSensor. So PNG is the intent, and I pass ImageUtil.PngEncoderId at each of those calls. I could pick a different encoder, for example JPEG for the large heatmap legend to shrink the PDF. But the page already applies its own imageCompression setting, and a lossy format would change the look of the scale and break the transparency of the logo and borders. Keeping PNG everywhere preserves today's output.

For the enums I map by meaning, not by position. DATA20 becomes SeatMat. This matches the existing comments, which say such a sensor carries no left or right mark, so I update those comments to the new name too. AvgFrame becomes AveragePressure, MaxFrame becomes MaxPressure, DiffFrame becomes DifferencePressure, and ActualFrame becomes CurrentSelected, which fits the "actual frame" checkbox meaning the currently selected frame. For the reference markers, Left becomes Type0 and Right becomes Type1. The code already fills slot 0 for left and slot 1 for right and reads the image from the same index. I note that correspondence in the comment, because the new names no longer say which side they are. I should still check in the library that Type0 really is the left marker and not just the first enum value. Otherwise every comparison header would get the wrong side letter and the wrong sensor's serial text.

Both image-load failure branches also declare a local named ErrorMessageDialog, which is the same as the type being constructed. I rename it to errorMessageDialog. This removes the confusion between the type and the variable and follows the usual casing for locals.

The sensor-type checks appear in several places, and all of them need the same update. There is the left table header, plus the left and right max and avg comparison headlines, which index VisuPressSensorTypes[0] and [1] under their existing length guards. The reference-marker checks appear in both the record-comparison and the marker-comparison blocks, for SelectedA and SelectedB. Missing any one of them leaves a compile error, so a full build settles completeness. Other files in the plug-in may use the same old names and need the same treatment.

A test should generate a report for a two-sensor recording and for a seat-mat recording with comparison mode on. It should check that the headlines use the side-less text only when the sensor is a seat mat. It should check that marker comparisons place the left marker's header and image in slot 0 and the right marker's in slot 1. It should also confirm that each Base64 string handed to the page decodes as a PNG.